When a Boreal Druid's heal is locked and its target disappears mid-targeting, the unit should not break or behave oddly. It should keep moving along the path it already has, or stop and move out of the field if it has no path at all.

Right now OnTargetingTick only calls base.OnTargetingTick and UpdateDirection, so TryUpdatePath is never called directly from the tick. TryUpdatePath, when it runs, goes straight to subscribing on Entity.Target through TargetFlowFieldObserver.TrySubscribe whenever _path is null. A locked heal can keep the unit in this state after its target is gone. In that case Entity.Target is null and that subscribe call is not safe to make. I want the tick to refresh the path first. If there is a path, it updates the direction. If there is none, it sets _direction to a zero vector with FlowFieldPosition.MovingOutOfField, so the unit doesn't follow a stale direction.

Inside TryUpdatePath I'll add an early guard for a null target that returns whether _path is already set, so the unit keeps going on its existing path. I'm choosing this over clearing _path or leaving the state, because the lock is meant to keep the unit committed. I still need to check whether the rest of TryUpdatePath and UpdateDirection handle a path whose target has been destroyed. A test should cover a null target with an existing path, where the direction comes from that path. It should also cover a null target with no path, where the direction is MovingOutOfField.